The end-to-end tests that start the real program as a child process and drive it under X only check the change button. Today that test clicks fixed screen coordinates and saves a window layout first so the button lands under the pointer. Nothing checks the tray behaviour: changing the wallpaper at startup, starting minimised to the tray, the tray click changing the wallpaper or reopening the window, or minimising hiding the window when the tray option is on. These paths only break on a real desktop, so they need end-to-end coverage. The tests also need to stop relying on screen position.

The change-button test builds its presets inline: a checked red picture and an unchecked blue one in an "on" preset, plus a green picture in an unchecked "off" preset. It then saves a "window" package that pins FormBounds at 100,100 and sets the column and splitter widths. That fixes the form in place, so "mousemove 130 120 click 1" lands on the change button. The coupling is fragile. It depends on the window manager honouring the saved position and on the button staying where it is in the form. The finally block kills the child but does not wait for it to exit, so the next test can start while the old process still holds its window or files.

I want one more test that uses the same presets, so I'll move the list setup into a static SavePresets(Child) helper with a comment saying what it contains. I'll drop the window package entirely. Instead I'll find the window with xdotool by name, anchored as ^asVideoFrameWallpaper$ with --onlyvisible, and click at an offset of 30,20 inside it through --window %1. That position probably holds the change button in the default layout, but I'll check it against the designer. The alternative is to keep saving bounds and compute coordinates from them. That still depends on placement, so searching by window is the better fit.

The first new test sets isBootChange, isMiniBoot, isTaskTray and TrayClickType.change in the system package. It waits for the wallpaper file and checks that it is red, since that is the only checked file. It then waits until no visible window with that name is left. The window may flash up before it hides, so I poll and then assert, instead of asserting once. Next it deletes the wallpaper and clicks the tray icon, and expects the red wallpaper back. I'm assuming the tray shows up as a window named "panel" on this desktop, clicked at 12,12 within it. That needs confirming in the test environment.

The second test sets only isTaskTray with TrayClickType.form. It waits for the window to be visible, then minimises it with xdotool windowminimize, the same as the window manager's button would. It expects the window to become invisible rather than just iconified. A tray click should bring it back. Each click sits inside Pump and repeats until the condition holds, because the first click can land before the child is ready.

Every test's finally block should call WaitForExit after Kill, so the processes never overlap. That matters more now that several tests look for the same window title. A leftover window from one test would satisfy or break another test's search.

Elsewhere, the test clip gets longer and Raise takes a plain object, for the new config tests. None of that changes this file. What these tests must pin down is this: only the checked picture is used, at startup too. The default draw style stays "3". Minimise-to-tray at boot leaves no visible window. The tray click follows TrayClickType, so it changes the wallpaper in one case and reopens the window in the other.